The handler in VkGroupsWindow that processes the membership check for the FunnyFarm group is misspelled as "Mebmer". Along with similar typos in nearby classes, it makes the code harder to search and read. The name should be spelled correctly, with no change in behaviour.

In VkGroupsWindow, two independent membership requests go out through adapter.PerformIsMember. The VK games one goes to OnVkGamesMemberFinished, and the FunnyFarm one goes to a private handler named OnVkFunnyFarmMebmerFinished. The transposed letters mean a search for "Member" misses this handler even though its sibling is spelled correctly. The fix is a plain rename of the method and of its single use as the callback argument to PerformIsMember. Since the method is private and passed as a delegate, nothing outside this class should refer to it, though I'll still grep the project for the old spelling to be sure.

The same cleanup touches typos in other files. In SyncHelper, AppendToUlocked is a private helper. In SocketConnector there are _paketPartBuffer and OnSendAyncFinished. InviteWindow has _contentDefautPostition and _isAnmaitionEnabled. I'll leave OnPacketPartRecieveFinished alone for now. No behaviour changes, so the check is simply that the project compiles and the membership labels still update from both callbacks.